Two converters misbehave. The status-code-to-style converter shows code 1 (Low Alarm) and code 4 (High Warning) as "normal", so real alarms and warnings look fine on screen. Code 1 should show as an alarm and code 4 as a warning. The selection-event pass-through converter only accepts collection-changed event args, so the selection-changed args a list raises when the user picks an item are rejected. It should accept and return the selection-changed args and keep rejecting anything else. The converter tests should reflect both fixes.

The status converter parses the value as an integer. It maps 0 to "normal", 2 to "warning", 8 to "alarm" and 128 to "error", and everything else falls through to "normal". Its own comment names 1 and 4 as examples of unlisted codes. The current test cases for 1 and 4 expect "normal" and so pin down that wrong behaviour. I am adding 4 beside 2 as "warning" and 1 beside 8 as "alarm", correcting the comment, and changing those two InlineData rows to "alarm" and "warning". The row for 16 stays "normal" to show that unlisted codes still fall through.

The selection converter casts to NotifyCollectionChangedEventArgs and throws ArgumentException for anything else. Selection events carry SelectionChangedEventArgs, so every real call throws. I am switching the type check, the cast and the exception message to SelectionChangedEventArgs. I am keeping the throw-on-anything-else contract, including for null, because the existing "x" assertion relies on it.

The test can no longer construct collection-changed args. Building SelectionChangedEventArgs by hand is probably possible, but I would rather get an instance the way the app does: a CollectionView in single-selection mode over two strings, with the SelectionChanged handler capturing the args when SelectedItem is set. The test then asserts that the converter returns that same instance. The System.Collections.Specialized using becomes unused in the test file and can go. The main thing the test pins down is reference identity of the returned args; I assume the event fires synchronously, and if it does not, the captured value would be null and Convert would throw, which would still surface the problem.